The two search-result handlers in the Korrespondenz code no longer compile. They match on a `RequestedAction.CHANGE` value, but the shared OfficeKit search result now reports the confirming action differently. Users who confirm a search still need to get the selected dataset processed as before.

Both event handlers switch on `e.Action`. In the confirm branch each one calls `e.GetFullDataSet()`, stops if that returns null, and otherwise processes the `FastSerializableDataSet`. They test against `RequestedAction.CHANGE`, which probably no longer exists or resolves to a different enum now that the search types live in the shared OfficeKit library. The matching value there is `Ok` in `IxvoTia.OfficeKit.Shared.DataBaseSearch.RequestedAction`. I'm writing the fully qualified name in both case labels instead of adding a using directive, because a bare `RequestedAction` could become ambiguous if another namespace in this file still defines that type. The other change in this refactor, calling `OfficeKitHelpers.GetAssemblyStorageFolder` explicitly, follows the same pattern of moving helpers to OfficeKit.

The body of each branch, including the null check, stays as it is. I should check whether these switches had other cases that used old enum members that also need to be mapped to the new ones. A test should raise the event with the `Ok` action and confirm that the dataset gets processed. It should also confirm that a null dataset is skipped cleanly.